The equipment star-up preview breaks or shows wrong numbers when the common config has no "xingjixishu" or "xingjijishu" entry. When either key is missing, the preview should still work and treat the missing star coefficient or star base as zero.

In EquipCalculator, the star preview builds starRatio and starBase by reading "xingjixishu" and "xingjijishu" through CommonConfManager.getInt with no fallback. Each value is divided by FightConst.BASE_RATIO and then combined with the slot's starLevel. If a key is absent from the config, what the one-argument getInt does is unclear from here. It probably throws or returns a garbage value, and either way the whole preview calculation for the equipment fails. The other files in this change probably add or adjust a getInt overload that takes an explicit default, and I'll confirm its behaviour there.

I pass 0 as the default so a missing key contributes no star scaling. I prefer that to catching exceptions here, because it keeps the call site explicit and matches the value's meaning as a coefficient. A test should run the preview with both keys absent and check that it completes with zero star contribution. It should also check that configured values are still used unchanged.